Copying a rectangle from one UnmanagedFast2DArray into another does not honour the X offsets. The values land in the wrong columns, or the wrong values are taken. A sub-rectangle copy between two unmanaged arrays should read from and write to exactly the columns asked for, as it does for the rows.

The rectangular CopyFrom between two unmanaged arrays probably has its own fast path, likely a row-by-row block memory copy. That path seems to work out each row's start from the Y offset and the row stride but drop the X offset on the source side, the destination side, or both. Rows come out right and columns shift. I'll add the X offset, times the element size, to both the source and destination row addresses. I'll keep the per-row block copy rather than falling back to an element-by-element loop, since the whole point of the unmanaged type is fast copying. The other CopyFrom overloads still need a look for the same slip.

A test should use offsets that differ on both axes, so that mixing them up can't still pass. I'll copy a 2-by-1 strip from a 2×3 source starting at column 1, row 0, into column 1, row 1 of a zeroed destination, then check the whole destination. That confirms 2 and 3 land in the right cells and that nothing else is touched.